In the runtime examples, after a DTM command function is started, the code waits for a guessed side effect before moving on. Examples are two child nodes under the bus, Unit becoming "bar", or Unit becoming "degC". Each wait only holds for what that one simulated DTM happens to do. If a DTM behaves a little differently, or the command ends without that effect, the example stalls or reports the wrong thing. The examples should wait until the runtime itself says the command function has finished. This makes the pattern correct for any DTM and safe to copy.

Today each call site starts the command with ExecuteCommandFunction and an empty FdtList<FunctionArgument>, then calls WaitFor on a condition picked by hand. For the communication DTM that condition is the bus node's ChildNodes count reaching 2. For the device DTMs it is a data value flipping to a new Unit. These predicates put knowledge of each simulated DTM's internals into the example. They also never check whether the function actually completed. If a command's effect changes, a test hangs or passes for the wrong reason. The runtime already raises DTMFunctionFinished on proxy.Events, and that is the signal to wait on.

I'll add a static Execute(IDTMProxy, CommandFunction) helper next to the existing upload/download helper. It follows the same shape as that helper: subscribe to the event, run the action, then unsubscribe in a finally block. A ManualResetEvent is set by the handler, and I poll it through the existing WaitFor with finished.WaitOne(0), so whatever timeout or pumping WaitFor does stays the same. I subscribe before calling ExecuteCommandFunction, because the event may fire synchronously or very quickly, and a late subscription would miss it. I ignore the ok and result arguments for now. The examples print the resulting state right afterwards, so a failed function still shows up in the output. The handler fires on any function finishing, not only ours, and I accept that in these single-command examples.

The helper is internal, so the other example file can call Fdt2Jobs.Execute instead of its own degC predicate. Every call site becomes one line. A test should confirm three things: Execute returns only after DTMFunctionFinished is raised, the printed state (child node list, Unit, Tag, Damping) matches what the old predicates expected, and the handler is removed even if ExecuteCommandFunction throws.